The menu tests cover the news page and its action buttons, but nothing checks the popup news that should appear by itself when a player reaches the main menu. That popup is meant to show once a day and never again on a later start the same day. Today no test makes the server stand-in mark any news as a popup, and a new guest's tutorials get in the way. I want the news test to show the popup on first arrival at the menu, let the player close it, still page through the news and follow an action, and then confirm that a second start on the same day shows no popup.

The current news test starts a plain GameSession, brings a new player to the menu with StartNewPlayer, opens the news dialog from the menu's newsButton, pages through the banners, and follows a news action to the ShopDialog. It uses the server stand-in's default data. In that data no news entry is marked as a popup, so the popup path is never exercised. A new player also goes through the tutorial flow, and that flow would probably compete with a popup on the menu.

I need server data that differs per test, so I am writing a helper, ServerData. It copies everything under stubs/GameServer/data in GameSession.Root into a fresh temp folder. It then parses game_data.json and player_template.json, lets the caller change both as JObjects, writes them back, and returns a "--data_dir" option for GameSession. I chose copying over editing the stub's files in place so that tests stay isolated from each other and the checked-in data is never changed. The helper is internal static so the cards tests can reuse it for their full-inventory scenario. Those tests will pass the option through AtMainMenu's new serverOptions parameter.

For the news test I set is_popup to 1 on the second news entry. I also fill the template's tutorial_checkpoints by grouping gameData's tutorial_check_point by tutorial_set and marking each checkpoint with 1, so new players arrive past every tutorial. Because of that I drop StartNewPlayer and drive the title screen by hand: I wait for the loginGroup, click startGameButton, then wait for NewsPopup under the container with header "News n-002". That header also shows the popup picked the flagged entry and not the first one. After closing the popup I wait for it to disappear before clicking the news button, otherwise the click could land behind it. The existing paging and shop-action checks then run unchanged.

The once-a-day rule is the part most likely to break without anyone noticing, so I am testing it in the same session. I call Engine.Reset and Singleton.ClearAllSingleton to simulate a fresh start, launch again, and wait for the menu. Then I run two seconds so a late popup has time to appear, and assert that UiConsole.Show() contains no "NewsPopup". The assertion depends on the seen-date surviving the restart. Whether the client or the server stores it still needs a look, but either way the check holds within one calendar day. A run that crosses midnight could flake, and I accept that.

The temp folder is deleted after the using block. If an assertion fails first, the folder is left behind. That is tolerable for a GUID-named temp path, though a try/finally would be cleaner if it becomes a problem.